The export of access person records to an Excel template fails, probably when the app runs on a non-Windows host or with a base directory ending in a separator, because the template path is built wrongly. The generated workbook stream must also stay usable after writing so the file can be downloaded.

Right now the controller builds the template path by joining AppDomain.CurrentDomain.BaseDirectory, a hard-coded backslash, and filePath. BaseDirectory normally already ends with a directory separator, so this yields a doubled separator on Windows, and on Linux the backslash is not a separator at all, so the FileStream open probably fails. I'll just append filePath to BaseDirectory directly. Path.Combine would be cleaner, but filePath's value lives elsewhere and may carry its own separator; that, and whether it uses forward slashes, still needs a look.

After filling the workbook, XSSFWorkbook.Write(stream) closes the target stream in recent NPOI versions, so the following Seek on the MemoryStream can throw. Passing true as the leaveOpen argument keeps the stream open for reading back the bytes. A test should export with the real template and check that the returned file content is a non-empty, valid xlsx.